The audio manager pretends to track music it never plays: it reports music as playing from the start, and stopping it only flips a flag. Its volumes are properties that only get their default of 1 once Awake runs, and they cannot be edited in the Inspector. I want plain volume settings that default to 1 and can be tuned in the editor, no fake music state, and the paused flag kept internal.

Today AudioManager exposes MusicVolume and SoundVolume as auto-properties, and Awake sets both to 1. Awake also sets IsMusicPlaying to true, although no music ever plays. IsSoundPaused has a public getter, and PlaySoundByName checks it before recording a name into PlayingSounds. Unity does not serialize auto-properties, so the volumes never show in the Inspector. Any read before Awake sees 0, which would make the SoundVolume * volume > 0 check drop every sound. IsMusicPlaying describes something the class does not do, so callers could be misled by it. I am turning the volumes into public fields initialised to 1. That makes the default hold from construction and lets Unity serialize them. It is simpler than adding [SerializeField] backing fields behind the properties, and nothing in the class needs the setter logic a property would give.

IsSoundPaused becomes a private field, because only PauseSound, UnPauseSound and PlaySoundByName use it. I am deleting IsMusicPlaying. StopMusic stays as an empty method so existing callers still compile. Awake keeps only DontDestroyOnLoad, and the class summary should stop mentioning music and a missing audio device. Anything elsewhere that reads IsMusicPlaying or IsSoundPaused, or assigns the volumes through property syntax, still needs a look. Field assignment keeps the same syntax, though. Tests should pin down four things: a new instance has both volumes at 1 before Awake; PauseSound stops PlaySoundByName from adding to PlayingSounds; UnPauseSound lets it add again; and a zero SoundVolume or zero per-call volume adds nothing.